The generic DeserializeObject helper returns an untyped object, so callers such as a new update-server client have to cast its result. Deserialization should return the requested type directly, and serializing a typed value should not need a cast to object. The ProductInfo alias must also resolve to the type's new home.

Right now DeserializeObject<TE>(string) is declared to return object and gives back null both when the input is blank and when deserialization throws. Every caller that wants, say, an UpdateBridgeResponse has to cast the result, even though the type argument already says what it is. The update bridge I'm adding needs to return the deserialized response straight from its method. So I'll change the return type to TE and return default(TE) on the empty-input and exception paths. That keeps the null behaviour for reference types, but for value types callers would now get a zero value instead of null. The other existing callers of this method still need a look, since some may depend on getting object back or may compare the result with null.

For symmetry I'll add a typed SerializeObject<TE>(TE obj). It just forwards to the existing object-taking overload through an explicit (object) cast, so overload resolution doesn't loop back to itself. The ProductInfo alias moves from Core.Base to Core to follow where that type now lives. A test should check a round trip through both helpers and check that empty input gives default.